The two hard-boiled achievements unlock even when the player hasn't cleared every level on that difficulty. Right now the check only looks at whether the last level in each list was cleared. Each achievement should unlock only once all levels in its list are cleared.

CheckForAchievmentFirst and CheckForAchievmentSecond both start from false and, inside the foreach, overwrite CompleteAchievment with each element of levelsClearedHardBoiled or levelsClearedHardBoiled2. The loop throws away every earlier value, so the result is just the last entry. Clearing only the final level earns the achievement, and failing only the final level blocks it even if everything else is done. I want a conjunction: start from true and AND each entry in. I could use LINQ's All, but keeping the loop with &= is the smallest edit and avoids adding a using. I'm making the same fix in both methods.

Starting from true means an empty list now returns true instead of false. I should probably check that these arrays are always populated with one entry per level before this gets called. Tests should cover four cases: all true gives true, one false in the middle gives false, only the last true gives false, and only the last false gives false.